Waiting on the device locator with a timeout always reports success, even when the locator thread has not finished in time. Starting the locator again can also appear finished at once. Callers need the wait to truthfully say whether the locator completed.

Right now the wait method builds a one-element handle array from m_hWorkerFinishedEvent, calls WaitHandle.WaitAny with milliSecondTimeout, throws the result away and returns true. A caller can't tell a real finish from a timeout. The fix is to compare WaitAny's return against WaitHandle.WaitTimeout and return false on a timeout. I could use WaitOne on the single event, but keeping the array form is the smaller change and gives the same answer. A second problem makes the first one worse. Start never resets the event. If it is a manual-reset event, which is probably the case, a second run would see it still signalled from the last run and return true at once.

So Start should reset m_hWorkerFinishedEvent before it creates and starts m_hLocatorThread. Doing the reset before the thread exists means a fast worker can't set the event before the reset clears it. I should check how the event is created and where LocatorThread sets it. I should also check that callers now deal with a false return.

Tests should cover three cases. A locator that finishes within the timeout returns true. One that runs past the timeout returns false. A second Start followed by a wait blocks until the new run finishes, not the old one.